Across the printer UI view-model sources, files carry `using` directives for namespaces they no longer reference. These include resource, enum and utility namespaces, plus several VoyagerDesktopUIServices namespaces. The extra imports hide the real dependencies, slow down reviews and produce analyzer noise. Each file should import only what it actually uses, and nothing else about the code should change.

This file imports several namespaces it never uses: `Obrefen.Printers.Extensions.Common.ViewModel.Resources`, `Model.Enums`, `Model.Resources`, `Model.Utility`, `VoyagerDesktopUIServices.Native.Resources` and `VoyagerDesktopUIServices.ViewModel.Resource`. Sibling files have the same problem with other namespaces, such as `Resources.en_US`, `Model.Features`, `Exceptions` and the BookletFinishing namespaces. I plan to remove the unused directives across the whole set rather than suppress the IDE warning, because a warning suppression leaves the false dependency in place. The directives this file still needs remain: `ViewModel.Utility`, `Model.Interfaces`, `Molecules`, `Common.Utility`, the Voyager Handlers and Interfaces namespaces, and `VoyagerDesktopUtilities`.

The main risk is name resolution. If a removed namespace was the only one supplying a type or extension method, the build breaks. Dropping an import can also turn a name ambiguous or change which type a name binds to. One sibling file shows this already: `Utility.ObrefenDebug` there now has to be written as `Common.Utility.ObrefenDebug`. So I need to check this file for short, partially qualified references like that. No behaviour changes, so the main check is a clean build of every affected project with no new warnings, followed by the existing tests.